The settings menu in the main window only offers Settings. Login and password reset are half-wired: the methods that should show those views do nothing, so the rest of the app has nowhere to send the user. A machine that is signed in only as its anonymous machine user cannot sign in with an e-mail account, cannot register, cannot reset a forgotten password, and cannot change its display name. There is also no way to open the administration console. The menu should offer these actions where they make sense, translated and coloured like the existing Settings entry.

Right now `DisplayLoginControl(username, password)` and `DisplayResetPasswordControl(username)` are empty bodies, and their doc comments say they arrive with the login and password reset work. `buttonSettings_Click` just pops `contextMenuStrip` under the button. Its only item, Settings, shows a `SettingsControl` through `DisplayControl` unless one is already showing. The new login and reset views call back into the main form: after a reset, the reset view calls `DisplayLoginControl` with the e-mail and new password. After a successful sign-in, the login view calls `RefreshUserInfo(true)` and `DisplayHomeControl`. So the empty stubs are the real gap, and I'm filling them.

Each stub becomes a one-line `DisplayControl` call with a fresh control and a V3 title key: Login, ResetPassword, and a new `DisplayRegisterControl(username)` with Register, because the login view has a Register button that needs a target. I always build a new instance rather than copying the Settings guard that reuses the current one. The reset view passes pre-filled fields that must replace whatever is on screen, so reusing would drop them.

The menu gains three items: Login, Edit and Administration. Each gets `Lang.Translate("V3", ...)` text next to the Settings text, and `RefreshColors` gives them the same fore colour as Settings. Login opens the login view with empty fields. Edit opens an anonymous-profile editor titled with the V3 DisplayName key. Administration is different: it opens a separate owned `AdministrationForm` instead of a panel in the main window. That form hosts a web browser at its own size and connects in its `Shown` handler, because the browser closes the form on an error, so it doesn't fit the embedded-control pattern.

Visibility is decided each time the menu opens, in `buttonSettings_Click`, because sign-in state can change between openings. Login shows when `UserClient.userInfo` is null or its `UserName` is empty. Edit shows only when `userInfo` exists and `UserName` is empty: the machine-user case, which has no e-mail address. A real account with a user name hides both. Administration keeps whatever visibility it has by default; I still need to confirm that is what we want. The null-conditional in the Login check matters because `userInfo` can be null before the first fetch.

Elsewhere, the designer file has to declare `toolStripMenuItemLogin`, `toolStripMenuItemEdit` and `toolStripMenuItemAdministration`, add them to `contextMenuStrip`, and wire their Click handlers. The language resources probably need the new V3 keys, and the `RemoteSupport.Forms` namespace has to exist. A test should cover the three visibility states: null userInfo, empty UserName, and a set UserName. It should also check that finishing a reset lands on the login view with both fields filled, and that each menu item opens the right view with the right title.